In the purchases register, a chosen purchase order can only be received; it cannot be turned straight into a bill. "Convert to Bill" works only for quotes. Users who get billed for an order want to choose it and convert it to a bill, so the order is consumed and a bill with its amount is recorded.

Right now the register's conversion table pairs each purchase type with a button. "Convert to Bill" is tied to Quote only, and an Order offers just "Receive Items". The buttons are built one per table entry, and each entry's handler checks that the selected row's PurchaseType matches that entry. If I add an Order/"Convert to Bill" entry, the register would get two buttons with the same text. So I build one button per distinct text. Convert then takes the text and picks the entry whose text matches and whose PurchaseType equals the selected row's. That entry's action, ChangeOrderToBill, opens the bill view for the order. If the selection isn't a register row, or no entry matches, nothing happens.

I'm extending the existing quotes test. After a quote is converted to an order and another quote to a bill, the order is chosen, converted to a bill and recorded, and the file is reopened. The test then pins down that no PurchaseOrder remains and that the two bills carry balances of 30 and 45.